Saved dates for the daily bonus, daily quests, the timed free jewel and the jewel shop cat bonus are written and read in whatever region format the device currently uses. If a player changes their device region between sessions, say from US to German, the next launch can fail to read the saved date or misread it. Daily rewards then break or reset when they shouldn't. These dates must survive a region change. Separately, simply opening the daily quest popup counts as progress on the share-with-friends quest, which it shouldn't. Only actually sharing should count.

Every timestamp these features keep in ObscuredPrefs is saved with a plain DateTime.ToString() and loaded with a plain Convert.ToDateTime. Both follow the current culture. This applies to LastDailyBonus in PlayerDataManager, LastRecvFreeJewel in UIFreeJewelByTime, and LastJewelShopBonus in both jewel shop popups. The quest date is probably handled the same way and still needs a look. A value saved under en-US comes out as month/day with AM/PM. Read back under de-DE, that string can throw, or it can silently swap day and month. Either way Utils.IsDifferentDay gets fed garbage, or the startup path dies.

The fix is to pin every write and every read, including the default values passed to GetString, to CultureInfo.InvariantCulture. I could switch to a round-trip "o" format or store ticks, which would be more exact. But invariant culture keeps the stored text in the same month/day shape that en-US devices have already been writing, so existing saves from those players probably still parse. Changing to a new format would need a migration path for every key. Saves written under other cultures before this fix are a remaining edge case that still needs a look. The invariant culture cannot fully rescue them.

The tests need care too. Several of them backdate a pref with DateTime.Now.AddDays(-1).ToString() or AddMinutes(-5).ToString() to simulate "yesterday" or "five minutes ago". Once the game parses with invariant culture, those test writes must also use CultureInfo.InvariantCulture. Otherwise the tests only pass on machines whose culture happens to match.

For the daily bonus test, I want the region change itself covered. I set CurrentCulture to en-US at the start so the claim is saved in a known culture. After the claims, I switch to de-DE just for the relaunch and restore the original culture in a finally block so later tests aren't affected. Then I assert that EngineHost.ExceptionCount is zero, no daily bonus popup reopened, and GetDailyBonusRemainCount is still 0. That pins that the same day is still recognised as the same day after the region changes. The existing next-day step then checks that the free claim returns.

The quest problem is simpler. UIPopupDailyQuest.Start calls ClearQuest(SHARE_WITH_FRIENDS, 1), so just viewing the list advances the share quest. That call should go, leaving the share button as the only source of progress. While in that method I also want the ad prompt logged when the all-clear ad offer is actually on screen, that is, before the reward is claimed. Today it is logged after the reward is claimed.

In the quest test, after the alarm check, I open the popup through UITopMenu.OnPressButtonDailyQuest. I assert that questDatas[2].progress is still 0 and ObjShareButton is still active, then close it. After giving up a song and returning to the lobby, I relaunch the same day and re-fetch QuestManager and the alarm. I then assert that progress reads 1, 0, 1, so partial progress isn't wiped by a restart. The later "another day" step backdates LastDailyQuestDate with the invariant culture as well.